When a contract renewal is first saved, the employee record's modification date comes from the renewal's modification date, which is usually empty on a new record. The modified-by field, by contrast, already takes the creator. The insert case should carry the renewal's creation date, so the employee shows a real "last changed" stamp.

The block that copies the renewal onto the employee sets Audit.ModifiedBy to CreatedBy when id is null and to ModifiedBy otherwise. For ModificationDate, though, both sides of the id == null ternary read model?.Audit?.ModificationDate, so the condition does nothing. The comment above it even says the date comes from the model "in both cases". On an insert the model probably carries only a creation stamp. The employee then gets a null or stale modification date next to a correct ModifiedBy, and the two fields disagree.

The fix is to make the insert branch read CreationDate, matching how ModifiedBy uses CreatedBy, and to reword the comment. The null-conditional access stays, so a null Audit still leaves both values null. The update path does not change. A test should save a new renewal with distinct creation and modification dates and check that the employee gets the creation date and the creator. It should then update the renewal and check that the employee gets the modification date and the modifier.